The enum-to-name conversion has two faults. It has no case for ItronRFMIUVersion, so that value gets no proper name. ItronRFLeakageThreshold comes back with a trailing space, which breaks exact string matching, lookups and clean output. Both names should come back exactly as spelled.

The switch maps each data-type enum value to its string name. Among the Itron RF cases, right after AlrenoRawData, there is no entry for ItronRFMIUVersion. That value probably falls through to whatever default the switch has, rather than returning its own name. Separately, the ItronRFLeakageThreshold case returns "ItronRFLeakageThreshold " with a stray trailing space. Anyone comparing or parsing these names against the enum identifier gets a mismatch for that one.

The fix is simply to add a case returning "ItronRFMIUVersion" just before ItronRFType and to drop the space from the leakage threshold string. Trimming at call sites instead would only hide the typo. I should check whether any reverse mapping, from string to enum, elsewhere depends on the spaced spelling or lacks ItronRFMIUVersion. A test should pin that every Itron RF enum value, including these two, converts to exactly its identifier name with no surrounding whitespace.